On the right-hand panel for a plot that is still growing, the button sends the player into the harvest path even though nothing is ripe. It should instead take them back to the field's plot selection, so a growing plot never starts a harvest.

In Awake, the panel attaches a ChangeWindowComponent to the button label's parent and targets GuildRoomWindowType.INFO. In the field's window factory, INFO is the harvest path: it calls UpdateAcceptItems and, on success, opens the harvest windows. A plot on this panel is still counting down to its finish time, so routing its button there is the wrong destination. SELECT_FRAME makes the factory close the current window and reopen the main window with the plots, which is what "back" means here.

I am only changing the target. I am not adding a ready check to the harvest path, because the panel knows its plot is growing and the button's job is navigation. The ordering rule is unchanged: SetWindowFactory still has to run after Awake, because the component is created there. I also need to update the header comment so it names SELECT_FRAME. A test should click the button on a growing plot's panel and check that the plot selection window appears and no harvest request is made.